When the selected camera id does not match any camera in the active camera system configuration, the main window's image display paths misbehave. In colour-balance mode, building the image list fails outright on a null camera. Elsewhere the null camera is handed on to the point pass's image lookup, whose handling of null is unclear. A missing camera should simply mean that no image is found or shown: the info window stays cleared, and the image lists come back empty for that camera. This keeps the UI stable when the configuration and the selection disagree.

Today the selected orientation comes from _projectEventGroup.SelectedCamera.Data, and the camera is resolved with FirstOrDefault over ActiveCameraSystemConfiguration.Cameras. When nothing matches, camera is null. In the info-window path and in two image-list paths, that null is passed straight into pointPass.GetImage(camera). The existing comment openly says this happens. In the colour-balance branch, camera.ColorType is read for every image of the point, so a missing camera throws there. That branch's comment admits it too.

I want a single rule: a null camera means no image. In each GetImage call site I'll guard with camera != null and fall back to null. The code after each call already handles a null img. The info window clears only its view model and shows the numeric id in the message, and the list builders just skip the add. In the colour-balance loop I'll put camera != null first in the condition, so it short-circuits before ColorType is read and nothing gets added. I could make GetImage itself tolerate null, but that changes a method other callers may rely on, and it still leaves the ColorType dereference to fix. Guarding at the call sites keeps the change inside this file. Returning early once camera is null would also work, but it would skip the clearing and message logic that the miss path already does. The comments need to be reworded to describe the new behaviour.

Tests should select a camera id that is absent from the configuration and check three things. The info window's view model is cleared with the id message. The colour-balance list is empty and nothing throws. Both of the other list paths return no ids. A matching camera should still produce the same images it does now.